Two problems in the shop export's REST handling. The request log stores the access token, both as the entry's key and inside the logged request header. Logs should identify calls by marketplace instead and never hold the token. Also, when a paged listing returns an error object instead of a list, the paging restarts from page 1. With a persistent error it keeps asking forever. An error should record the message and stop paging.

After each call, the code builds a log string from SendHelperREST.LastRequestHeader and the serialized body. It passes AccessToken as the req_Key to SaveRequest. The token therefore lands in the log twice: as the key, and inside the header text. I mask it in the header by replacing this.AccessToken with "***". I guard with string.IsNullOrEmpty, because replacing an empty string would throw, and I use a null-conditional in case LastRequestHeader is null. I switch the key to MarketplaceId, which still groups entries usefully. I could drop the header from the log entirely, but it helps with debugging, so masking the token is the better trade-off. The replacement is a plain string match, so it only catches the token as stored. That covers the usual bearer header.

In the paging loop, a null list means the body was an ErrorDefinition. The code currently sets iterator = 0. Per the existing comment, the increment then requests page 1 again whenever lastPage is at least 1, so a server that keeps erroring traps the loop. I set lastPage = 0 instead, so the loop ends after this pass, and I keep ErrMsg set from error_description. I should check that nothing after the loop reads lastPage in a way that 0 breaks. Tests should check two things. A logged request contains no token and uses the marketplace id as key. An error response on the first page makes exactly one request and sets ErrMsg.